In the doctor booking view model, several local variables have names that say the wrong thing. The dictionary handed to Shell navigation in BookNow and BookNow1 is called json, but it is a set of navigation parameters, not JSON. The schedule request sent to GetDrSchedule is called json_Obj, but it is a typed request object. These names mislead anyone reading or changing the booking flow. The names should say what each value is, in line with the same cleanup in the sibling view models, and behaviour must not change.

Today BookNow and BookNow1 each build a Dictionary<string, Object> named json, holding TimeSlots, SelectedDr and ShiftId (0 and 1). They pass it as the query parameters of Shell.Current.GoToAsync("AppointmentList", ...). Nothing is serialized, so "json" suggests a wire format that isn't there. DrAvialability builds a DrScheduleRequest named json_Obj and passes it to ApiCall.PostMethod with APICommon.GetDrSchedule. The snake-case name is out of step with the rest of the code and again hints at raw JSON.

I'll call the dictionary navParam and the request drScheduleRequest. That second name matches what the other schedule view model is being given for its DrScheduleRequest, so both files read the same. I'm keeping this to a rename of locals. The two BookNow methods differ only in ShiftId, so merging them into one parameterized command is tempting. But that changes the generated command names, which XAML bindings probably reference, so it is out of scope here. The dictionary keys have to stay exactly "TimeSlots", "SelectedDr" and "ShiftId", since the receiving page's query-attribute handling probably reads those strings.

No logic changes, so the risk is a missed reference. I'll make sure every use of each old name is updated within its method so it compiles. A check should confirm that both commands still navigate to AppointmentList with the same three keys and ShiftId values 0 and 1. It should also confirm that DrAvialability still posts userId from SelectedDr to GetDrSchedule.